The shared tree-selection state on MainWindow lives in two fields with meaningless names, YPMBulAOhq and KoEB5fXsgN. Every panel that reads or writes the selected tree node or its id is hard to follow. The fields should have descriptive names that say what they hold.

MainWindow exposes two static fields that many panels use. YPMBulAOhq holds the currently selected TreeViewItem, and KoEB5fXsgN holds that node's integer id. The attendance, user, door and system-settings panels assign both when they programmatically select a node. In this file, the search that matches items by strID sets them before IsSelected and Focus. The status switch first clears YPMBulAOhq to null so that no stale selection stays behind when nothing matches. The names say nothing about their role, which is why comments keep explaining them. I am renaming them to selectedNode and selectedNodeID. This is a pure rename, so the order of assignments and the null reset stay exactly as they are.

The declarations on MainWindow have to change too, along with every reference in the other panels. That includes the system-settings switch in DisplayTreeNodeDetails, which reads the id, and the door panel's Tag reads. I still need to search the project for any leftover uses, including XAML or reflection-based access. There is no behaviour to test beyond the build succeeding. A quick manual check that selecting nodes still drives the panels is enough.